The editor's Karakterler menu lists the Turkish letters (small and capital ç, ğ, ı/İ, ş, ö) plus the degree sign and plus-minus. Choosing one of these entries should put that character on the dot grid so it can be edited or exported. It does not do that reliably today. The grid should show exactly the chosen glyph, with no leftover dots from an earlier drawing mixed in. The byte output should then match the glyph alone. Without this, users have to draw these common characters by hand, dot by dot.

Form1 handles each grid button individually. For example, Button1_Click calls nokta(Button1, 0, 0) to toggle one dot, and other menu handlers such as the one calling renkleritersle act on the whole grid. For the Turkish character entries I find nothing in the form that responds to the menu items. I need to confirm in the designer that KucukcToolStripMenuItem, BuyukcToolStripMenuItem and the rest, up to DereceToolStripMenuItem and ArtiEksiToolStripMenuItem, exist under the same names. A Handles clause against a missing field will not compile.

The drawing itself belongs in per-glyph routines: mkucukc, mbuyukc, mkucukg, and so on, through mderecem and martieksi. I still need to check that each one exists and sets the right dots. These routines probably only turn dots on and never clear the others, so calling one on a grid that already has content would merge the two drawings. For that reason each handler first calls Button_temizle_Click(Nothing, Nothing) to reset the grid, then calls the glyph routine. I need to check that Button_temizle_Click does not use sender or e, because passing Nothing would break it if it did.

I could put the clearing inside every glyph routine. I could also route all twelve items through one handler that picks the glyph from sender. Keeping one small handler per item matches how the rest of the form is written with designer-generated names and explicit Handles. It also leaves the glyph routines usable on their own, in case something wants to overlay a glyph. Chaining the two calls with a colon keeps each handler to a single line.

The edge cases are mostly about what "clean" means. The output shown by mikropbcdesimal has to reflect only the new glyph. So the reset has to clear the dot state behind that value, not just repaint the button colours. I should look at whether the reset also restores anything renkleritersle changes, but that is secondary. The dotless and dotted i are easy to swap, so I want at least the capital İ checked row by row.

The test should begin with a dirty grid. It opens the main window, clicks a handful of cells (1, 3, 5, 22, 40), then fires a menu entry through KarakterlerToolStripMenuItem.DropDownItems and PerformClick. It then asserts that mikropbcdesimal equals the exact rows for that glyph: "0,14,17,16,17,14,4,0" for the small ç and "4,0,14,4,4,4,14,0" for the capital İ. The test needs KarakterlerToolStripMenuItem and mikropbcdesimal to be reachable from the test project, which I should confirm.